The update tests cannot drive the real program. They cannot make it believe it is installed in a test folder, and when an update or rollback finishes, the program would really start a new process. We want the whole program to run under a test as if it were installed in a chosen place, with restarts recorded instead of launched. Then the settings page's update and rollback flows can be tested end to end.

Today App's service setup registers InstalledAppContext.Current directly. It builds InstalledUpdateService from Current.InstallRoot, falling back to AppContext.BaseDirectory, and passes no start callback. So the program always judges its installation from where it runs, and a restart after an update always launches a process. The service already accepts a start delegate, and the test bed already passes Started.Add when it builds one by hand. What is missing is a way to hand both things to the App before Program.Main builds its services.

Program.Main is the entry point and App is constructed inside it, so constructor injection would not reach it. I am adding two internal static properties on App instead. Installation defaults to InstalledAppContext.Current. StartInstalledVersion defaults to null, which means start a process. This follows how the update public key already reaches the program only from tests. The service registration then reads these properties, and the InstallRoot fallback is kept.

Because the properties are static, the test harness has to set them before Main runs and restore the defaults once the window is up. Otherwise later starts, or Apps created directly, would inherit a test's values. The tests should pin down that a skip or a reinstall prompt on the real page behaves as it does today, and that a restart lands in the recorded list instead of starting a process.